Two problems in quest handling. First, a quest's unused prerequisite slots (stage id 0) are passed to the stage-cleared check as if they were real stages. A quest with no prerequisites at all is probably never offered, or empty slots wrongly count as cleared. Empty slots should be ignored, and a quest with none should always be eligible. Second, the quest sort comparisons are inconsistent: two main quests, two quests targeting the current scene, or a quest compared with itself each claim to come first. That gives unpredictable list ordering and can make sorting fail.

The availability loop skips a quest only when `isCompleteStage` is false for all four of `getPreviousStage` through `getPreviousStage4`. The comment above it states the intent: a quest is offered when at least one prerequisite stage is cleared. The check never accounts for slots that are unused, which I take to be stored as 0. What `isCompleteStage(0)` returns still needs a look. If it is false, a quest with no prerequisites is never offered. If it is true, any quest with even one empty slot passes no matter what the player has cleared. Either way the result is wrong for the common case of quests that use fewer than four slots.

I'll add a small helper, `isCompleteAnyStage`, next to `isCompleteStage` and call it from the loop. It treats "all four are zero" as "no prerequisite", so the quest is eligible. Otherwise it requires at least one non-zero slot whose stage is complete. I'd rather not special-case 0 inside `isCompleteStage` itself. That function may be used elsewhere where 0 should not mean "cleared", and the meaning of an empty slot belongs to the prerequisite check, not the stage lookup.

The id-based `onCompareQuest` returns -1 whenever the first quest is MAIN, without checking the second. Two main quests compared either way both return -1, and the doc comment even admits the order is not consistent. The fix is to compute both flags and return early only when exactly one is main. When both or neither are main, the comparison falls through to the UI PC level and UI stage level tiebreaks. The QuestInfo overload has the same flaw with `isTargetStage(pCurrentSceneCode)`, so I'll use the same two-flag pattern there.

There is also a self-comparison case in that overload. If `a` and `b` are the same object and it is `pMainQuestInfo`, the method returns -1. A sort routine that compares an element with itself, which some do, sees a violated contract and may misorder or throw. An early `a == b` returning 0 covers that. The branches for `pMainQuestInfo` can stay as they are once self-comparison is handled, since only one object can be the main quest info. I'll also trim the doc comment so it no longer describes the inconsistency.

Tests should cover eligibility in four cases:
- A quest with all four slots at 0 is offered.
- A quest with an uncleared first stage, zeros in the middle and a cleared fourth stage is offered.
- A quest whose only non-zero slots are uncleared is skipped.
- Zero slots never make a quest eligible on their own when another slot is non-zero.

For the comparators, tests should check that compare(x, y) equals minus compare(y, x) for pairs of main quests and pairs of target-stage quests. They should check that compare(x, x) is 0, including for the main quest info. They should also check that sorting a mixed list gives the same order each time.